When the back end refuses the organisation request, for example after the access token has been dropped, `App.Organisation` should come back null, not an object built from the error body. The app has to be able to tell "no organisation" from a real one. The existing refresh-token test should also cover a later launch of the app.

Right now `OrganisationService.GetOrganisation` returns null only when no organisation id is stored. Otherwise it sends the GET, reads the body, and hands it to `JsonConvert.DeserializeObject<Organisation>` without looking at the status code. A refused request therefore probably produces an `Organisation` filled from the error JSON, and callers take it for a real one. The fix is to deserialise only when `message.IsSuccessStatusCode` is true and return null in every other case, then update the doc comment to match. I'd rather do this than try to parse the error body, because the body's shape isn't something the service promises.

For the test, I sign in, clear `AccessTokens` on the server store, and remove the "Organisation" entry from `App.MemoryCache` so the cached value doesn't hide the change. Then I assert `App.Organisation` is null. Separately, the refresh-token theory should call `app.Start()` after logging in, so it exercises a later launch as its summary now says.